People upgrading from an older release still have equipment records and fuses saved in the old data format, and those need to be usable by the new program. Old files should be brought up to date automatically at startup, before anything reads them. The main form must also build against the renamed activation status.

frmMain_Load currently sets the window title and then moves straight on to capturing the designer colours and activation. Nothing in it deals with data files written by an older version. Readers such as frmEquipment, which calls EquipmentDB.GetEquipmentList in a field initializer, and the fuse library code would then meet records in the old layout. I will call EquipmentDB.ConvertEquipmentListToNewFormat and FusesDB.ConvertFuseListToNewFormat at the top of Load, right after the title is set. Putting the conversion there means it happens once, before any dialog or lookup opens a file. Converting lazily inside each getter would spread the work across every reader. The activation check in the constructor also has to switch to ActivationState.Activated, because the status enum is being replaced elsewhere.

Because Load runs on every launch, I still need to confirm that both converters leave files already in the new format untouched, and that they cope with a missing file or folder on a first run. A test should cover three cases: starting with old-format equipment and fuse files yields readable lists, a second start leaves the converted files unchanged, and a start with no data files loads without error.